When two instances of this updater class exist together, the newest one takes over the command handling of all of them, so callbacks fire on the wrong object. Also, a firmware version reply shorter than three characters throws instead of being reported. Each instance should keep its own command handling, and short version strings should reach the firmware version callback unchanged.

Right now _Command_Table is a static array of ServiceFunction with six slots. The constructor refills it every time, because _table_initialized never becomes true. The table is shared, though, so the last instance built rebinds every slot to its own callbacks. Any earlier instance that dispatches through the table ends up running the newer instance's handlers. I'm making the field an instance member and leaving the size at six, so slots 0 to MAX_INDEX still fit. _table_initialized can stay static and stay false. The fill still happens on every construction, but now it fills the object's own table. The doc comments need updating to say this.

In the version handler, the payload characters are joined into Version, and then a dot is inserted at Version.Length - 3. A payload shorter than three characters makes that index negative, and Insert throws. Rather than dropping short replies, I'll only insert the dot when the length is at least three. Otherwise the string is passed to _FirmwareVersion_Status as it is. A three-character reply gets a leading dot.

Tests should check two things. First, two instances keep their callbacks apart. Second, version payloads of 0, 2, 3 and 4 bytes come out as "", the two raw characters, ".xyz" and "1.234".